The patient file screen's tests only check the simplest paths, so several everyday uses can break unnoticed. They never pick a patient other than the first row, or one entered on an earlier day, or one found through the search box. They never check that editing keeps the entry date and the full disease list, that the search matches a prefixed file number, or that a second patient or the doctor grouping prints correctly. I want tests that pick specific patients, edit, search and print, and that fail when any of these goes wrong.

The patient tests open the screen, save one or two patients and click the first row of `gridPatient`. With a single patient, clicking row 0 always hits the right person. It proves nothing about how `gridPatient_CellClick` maps cells to fields, or whether the right `patientId` is picked up. The print test clicks row 0 and checks only that the photo report filters on id 1. If a second print kept showing the first report, nothing would catch it.

Row order in `gridPatient` is not something I want to depend on. I add a small private function that finds a row by the first name in cell 8, the column `gridPatient_CellClick` copies into `txtFirstname`. Tests that save more than one patient then click the row they mean. I rejected hard-coding a row index, because it would quietly depend on the list's sort order. Column 8 is already the first name in the click handler, so the lookup reads the same data the screen does.

The first new test covers a patient entered earlier. It saves ANNA with `dtpEntry` set ten days back, then BEN, closes the screen and opens it again from `mnuPatients`. It clicks ANNA's row and expects her name in `txtFirstname`. Then it sets `cmbpn` to its first entry, types "BEN" into `txtSePatient`, clicks the first result, runs `cmdSearch`, clicks row 0 and expects BEN. This uses the real route a user takes to reach a patient through the search box.

The second test covers editing a patient whose diseases were all ticked. It ticks item 0 of `clbDisease` and selects it, which I expect checks every disease, and saves ANNA with an entry date ten days back. It widens `Dtfrom` to thirty days back so the search finds her, then clicks her row. It asserts that every disease comes back checked, renames her, and runs `cmdEdit`. Afterwards `PATIENT_DETAILS.patient_entrydate` must still be ten days back, and `patient_diseases` must hold one row per item in the list. This checks both that edit does not reset the entry date and that the full disease set survives a reload and re-save.

The other changes are smaller. The search test also types "P2" and expects only BEN SMITH, so the file-number prefix matches as well as the digits. I then put "0501" back so the rest of the test runs as before. The print test saves BEN too and switches `cmbGroupBy` to index 1, expecting "CRT_PATIENTS_DOCTOR.rpt" in the report text. It prints ANNA's photo report and expects patientId=1, then BEN's and expects patientId=2. That second print only passes if the old photo report window is closed and rebuilt, not reused. So `ReportState` probably needs to handle `frmphotoreport` as well as `frmReport`. The click handler and `clearME` in the form also need a look so that picking a patient fills every field from the right row.

These tests fix behaviour, not layout. The right patient loads whichever row they sit in, and search reaches patients outside the default date range. Edit keeps the entry date and the disease rows, and each print reflects the current choice of grouping and patient. If any of these regress, a specific assertion should fail. The rest of the suite should not be affected.